The RotationAngle values are spelled differently from one place to the next: TurnAngle0/TurnAngle180, Top/Right/Down/Left, Half_Turn_None, durotants90, DEG_0 and so on. Rotation code is hard to read and easy to get wrong. Every caller should use one clear, degree-based naming so each value obviously means 0, 90, 180 or 270 degrees.

The desktop code that reads or sets an object's Rotation refers to RotationAngle members through many unrelated names. In this file, the branch for images resized from the main menu (RedimensionadaDesdeMenuPrincipal) uses TurnAngle0 or TurnAngle180 to decide whether ImgWidthManual and ImgHeightManual apply directly. Other call sites use compass words, fraction-of-turn phrases, an unclear "durotants" prefix or DEG_ prefixes, all for the same four angles. I'm settling on Rotate_0, Rotate_90, Rotate_180 and Rotate_270. They state the angle plainly, and the "0"/"90"/"180"/"270" string switches map onto them without translation. The enum itself and every usage probably need to move together, or the build breaks.

This check has to keep meaning "upright or upside down", so Rotate_0 replaces TurnAngle0 and Rotate_180 replaces TurnAngle180. Swapping in the wrong member would invert which rotations use the manual width and height. Any persisted rotation data should still be checked in case it relies on enum names or numeric values. A test should assert that an image resized from the main menu at 0 and at 180 degrees keeps its manual width and height as set.